The monitored RCO power cycle test block gives the S0 polling phase the wrong time budget. It should get the configured timeout minus the time actually spent waiting for S5, in the same units as the timeout. Today the deduction is far too small and wraps every minute, so the block can run well past its limit. The block should also formally declare itself a test block, like the other power blocks.

In Exec, pollingS5StartTime is taken just before PollingS5 is built, and both pollers get Timeout minus the elapsed time's Seconds property. Seconds is only the seconds component of the TimeSpan, so it runs 0–59 and ignores minutes. It is also seconds, while Timeout is probably in milliseconds, judging by the millisecond defaults in sibling blocks like TBVerifyTxeSystemState. As a result, PollingS0 is handed nearly the full Timeout no matter how long S5 polling took. The fix is to subtract TotalMilliseconds, which is the whole elapsed span in the right unit. TBMonitoredReset has the same component-versus-total mistake with Milliseconds, so I'm fixing the pattern there too. Since TotalMilliseconds is a double, Timeout and the pollers' Timeout setters need to accept a double; I should confirm that compiles.

If S5 polling uses up the whole budget, the remaining value can be zero or negative. I still need to check how PollingS0 handles that. I'm also adding ITestBlock to the class declaration, matching the other blocks that change alongside it, and Exec should satisfy that contract. A test with stubbed pollers should check that the S0 timeout equals the configured timeout minus the real elapsed milliseconds, including when the elapsed time passes a minute.